Several members in the core project class and in the view-model validation helper have names that say nothing about what they do. Parameters are called `i` or `m` (UpdateSettings, AddNewMaterial, RemoveMaterial, GetErrors, ClearErrors, SetErrors). The helper that decides whether a plot line needs markers is called CountValidValues, though it returns a yes/no answer. The colour helper is called OscAlpha. Readers and IntelliSense users can't tell from the signature what is expected or returned. Please give these parameters and helpers descriptive names, with doc comments to match, and leave behaviour exactly as it is.

The core class has several members whose names hide their meaning. UpdateSettings takes a ProjectSettings called `i`, which it passes to Settings.CopyFrom after capturing the old weighting, unit and temperatures. AddNewMaterial and RemoveMaterial also take `i`, here a SoundAbsorptionObject. They hook or unhook MaterialsPropertyChanged, add it to or remove it from Materials, and then call Calculate. In the validation helper in the ViewModel namespace, GetErrors, ClearErrors and SetErrors use `i` for either a property name or a property lambda, and `m` for the new error collection. The XML doc `param` tags carry the same opaque names, so tooltips show "i" next to "The name of the property."

The worst case is CountValidValues. It does not count anything. It loops from x to y inclusive and returns true as soon as it finds a non-NaN point whose neighbours are both NaN, or whose missing neighbour lies at a range edge. ApplyPlotLineSeriesMarkers uses that answer to switch on small circle markers, because an isolated point draws no line segment. I'll call it HasIsolatedValue, and rename x and y to from and to, since they are the inclusive bounds (Settings.MinFrequencyIndex and MaxFrequencyIndex at the call site). The summary, the inline comment about which neighbour must exist, and the caller's comment about the empty check preventing out-of-range access all mention the old names, so they need rewording. The loop variable `i` stays, because in a loop it really is an index.

OscAlpha just returns OxyColor.FromAColor(50, original). That is a faded copy of the colour used for measurements that are not selected or not highlighted. Faded describes the intent better than the mechanism does. I'll keep the existing summary about the alpha of 50. It has four callers in this file: the selection recolouring loop, the construction of the comparison series, and the two loops that reset or highlight series by their Measurement tag. All of them must switch to the new name. It is private static, so nothing outside the class should break, though a quick search is worth doing.

I'm renaming in place rather than adding well-named wrappers and obsoleting the old ones. These are parameter names and private helpers, so a wrapper would only leave two names for one thing. One caution: renaming public parameters changes the names seen by callers using named arguments, such as `SetErrors(i: ...)`. I still need to search the solution for named-argument use of `i` or `m` on these methods before calling the change purely cosmetic. In GetErrors, the local `name` already takes over from the parameter with a null fallback, so calling the parameter propertyName reads naturally. In ClearErrors taking a lambda, the existing local `propertyName` comes from the expression, so that parameter has to be propertyExpression to avoid a clash.

Edge cases don't change, because no expression changes apart from identifiers. The bounds check still short-circuits on `i == from` before reading `data[i - 1]` and on `i == to` before reading `data[i + 1]`. The empty-points guard in ApplyPlotLineSeriesMarkers stays in front of the call. A null property name in GetErrors still reads the empty-string entry.

Tests should pin the behaviour, not the names. HasIsolatedValue should return true for a single valid value between NaNs and for a valid value at either bound with a NaN on the inner side. It should return false when every valid value has a valid neighbour inside the range. Faded should keep the RGB and set alpha to 50. Material add and remove should still change Materials and the event subscription, and the error-container methods should behave as before.